Every page that navigates to point history or to my rewards has to pass an explicit flag for whether the page refreshes on return, even though most callers just want the plain navigation. Callers should be able to navigate without specifying this, with refreshing off by default.

In this base page class, GoToPointHistoryPage(bool isRefreshingAfterwards) shows a loading dialog and then runs the navigation in the background. The doc comment says the page closes first and re-initializes afterwards only when asked. GoToMyRewardPage(bool isRefreshing) also runs its work in the background. Both methods require the boolean, so every derived page has to spell out false at call sites where it doesn't care. I'm giving both parameters a default of false. Callers that already pass true or false keep compiling and behave the same. I could add parameterless overloads instead, but a default keeps one method per navigation and avoids doubling the protected surface.

Derived pages in other files can then drop the redundant false where it adds nothing. I'm leaving the names alone, since named arguments may rely on them. A test should check that calling each method with no argument behaves like passing false: no refresh after return. It should also check that passing true still refreshes.